The screen tests stop short of what a player actually sees and hears. The built scenes have no music source, so nothing checks that the hub plays its music or that a mission switches it. Mission levels load without a hero, so nothing after the load is checked: the HUD, the mission timer, armour repair and the hero points gained. Several screens are only checked for opening, not for what they show: statistics and achievements, Zib in help messages, and the pause screen's volume pips. The code-entry tests also dispatch an old event name. The tests need to cover all of this.

Today BuildScene gives every loaded level the same thing: a tagged Main Camera and a Parsable CameraManager. Boot hooks it onto EngineHost.LevelLoading around TestGame.Boot. It then instantiates the ZibCam_PREFAB itself, gives it a Camera and an animated "zib" child, and writes it into prototypes.additionalAssets.ZibCam. The mission launch test clicks Launch and then stops once Application.loadedLevelName reads "Level1_1". BuildScene is unhooked by then, so the mission scene is empty apart from whatever the engine host supplies. That is why the test cannot go any further.

I want the scene to carry what the screens and the audio look up. A "Primary Music Source" with an AudioSource goes under the main camera, so the audio facade has something to play on and a test can read the clip name. Every level except HeroFactory also gets a hero. The hub tests already build a full skeleton, so I will make their Skeleton helper internal and reuse it with PlayerSkeleton_03 rather than writing a second, thinner hero here. The scene building also has to apply to level loads after boot. I will pull the hook-and-unhook into a small WithScenes wrapper that takes a body, so Boot and the two mission launches share it. Always subscribing would leak the handler across tests, which is why it stays scoped with try/finally.

For Zib I should stop putting my own prefab in place of the data's. The help-dialog assertion then checks the real path: the data item's GameObject, found as "ZibCam(Clone)", is enabled and rendering to a target texture. Boot will just take that object and add the Camera and animated child it needs.

The mission test can now go past the load. It should wait until the HUD is up with no loading or transition screen over it. It should check that missionDataFacade.ActivateMission is set, and that MissionTime advances about one second over a one-second wait, within 0.9 to 1.1. After removeHealth(5) the health should rise again. HeroPointsGained is the subtle one: I add 100 points in the hub before launch and 5 in the mission, and expect 5. That only holds if the scene load resets the per-level stats, so GameSceneManager needs to call gameStatsFacade.startLevel when a game scene loads. I also wait for the briefing text before clicking Launch, so the click lands on a drawn button.

The audio test should assert that the hub's source is playing "music_heroFactory" and that the mission exit test finds "music_level01" after the load. For the pause screen I set sfxVolume to 0.5 before reading the volumes and wait for Time.timeScale to reach 0, then one more frame so it draws. I then check that "Exit mission" is absent in the hub and count the "volPip" rects as 28 + 15, meaning music full and effects at half. The statistics test should look for a statistic by its name, "Codes entered". It should then hover the "Secret hunter" row under Achievements and see "Find 15 secrets".

The code-entry tests dispatch HeroFactory.enterCodeScreenBtn, and that needs to become HeroFactory.showCodeEntryScreen, which is probably the name the event data now uses. I am dropping EnterCodeEntryBarSignedInOpensCodeEntry here. The hub's redeem-console test will cover the same path signed in, by pressing Return on the bar, and will check that nothing gets submitted. Boot's statePort parameter stays and is passed through the wrapper unchanged.